The SCP helper tests build records that take the cart's identity from the settings, but nothing prepares the device or the settings before they run. Each test should start from a freshly booted device with settings available, as the program has at start-up.

Today ScpHelperTests has no constructor. The record path reads the cart's identity from Cyrinor.Properties.Settings, which expects the device to be booted and preferences to be set. Without that setup the tests probably depend on whatever state an earlier test left behind, or fail outright when the preferences are missing. The new SettingsTests already shows the start-up sequence: call AndroidHost.Host.Boot on a temp directory with AppContext.BaseDirectory, then Settings.SetPreferences with the default shared preferences from Application.Context.

I'll put that same sequence in a constructor. xUnit builds a new instance for each test, so every test gets its own booted device. Using a GUID-named directory under the temp path keeps runs from sharing preference files. Since parallelization is disabled for the assembly, the static Host is not booted by two tests at once. A shared fixture could do the boot once, but then state would carry over between tests. The existing tests should pass without depending on the order they run in.